The test helper class S has no quick way to lay out numbered, clickable spots that each carry a hidden animation marker. It also cannot wipe the pointer back and forth over a spot, or take an object away mid-test. The new patient-12 treatment tests need all three, and without them each test would repeat long setup code.

Today S gives me Obj, Row, Prefab, Point, Hold and Tap. Row places named objects 1.5 apart from x = -9. The patient-12 tests need more than that. They need thrones, germs and itches numbered from 1, each with a hidden, unclickable "anim" twin at the same place, and the scene scripts probably show or act on that twin. So I'm adding Spots(stem, count, y, tag), which puts STEM1..STEMcount at x = 2i − 10, i.e. from -8 and 2 apart. J13 places its thrones at 2i, and J14 holds at 2i − 10, so the spacing must stay exact. The optional tag lets the germ tests tag their spots "germ".

Rub(spot, times) alternates Hold on the spot and 3 below it, 0.2s each, for rubbing gestures like applying cream. Remove destroys whatever Find returns and then runs the engine for 0.04s. Destroy is deferred, so the object only disappears after the run. The scene then sees a tool clone such as "plas(Clone)" gone, and the test can check that the next button unlocks. Tests should pin down each spot's name, its position and its hidden twin.